The filter grid and the polygon vertex grid in the poly cover form behave wrongly in several everyday cases. Reloading the filter grid with a shorter list than before can fail or put the current row out of range. Ticking a row's "Selected" box selects or deselects the wrong way. Editing the first vertex row is never copied to the polygon. Deleting the selected points can unmark the wrong points. These grids drive which points end up in the cover, so each case should work: clean rebinding, correct toggling, all vertex rows honoured, and the right points cleared.

The filter grid `DataGridViewFilter` is bound to `gList`, or to `ArrayList` after a delete, in three places. Each time, the form sets `AutoGenerateColumns`, sometimes clears `DataSource` to force a rebind, and then assigns the list again. The currency manager that `BindingContext` keeps for that list object survives all of this. If the list used to be longer, it still holds the old position, which can now point past the end. That probably explains the failures and odd current rows after reloads. Setting `DataSource` to Nothing does not reset that manager, because it is keyed by the list. So at all three binding sites I'll get the list's `CurrencyManager` from `BindingContext` and call `Refresh()` just before the assignment. Creating a fresh list would also work, but the code deliberately reuses `gList`, so refreshing in place is less disruptive. The KML form binds the same way and gets the same fix.

The "Selected" checkbox handler is named `CellValueChanged`, but it handles `CellContentClick`. When that event fires, the click has not been committed yet. `Cells(...).Value` still holds the old state, so `DataSelected` receives the opposite of what the user just clicked. Reading `EditedFormattedValue` gives the state the user now sees. I won't rewire the event to a real `CellValueChanged`, because a checkbox only commits that event when the cell leaves edit mode, and toggling should feel immediate.

In `DataGridViewPolyPoint_CellEndEdit`, the guard is `e.RowIndex > 0`, which silently skips row 0. That row is a real vertex. Header events come with -1, so `>= 0` is the correct bound.

In the delete loop, a selected item is passed to `DataSelected` with `DataGPSitem.Index`, then removed at `iCounter`. `DataSelected` takes a row position elsewhere (it is called with `e.RowIndex`). The item's `Index` is probably its position in the original log, and that drifts from the list position once anything is filtered or removed. `iCounter` is the item's current position at the moment of the call, so that is what I'll pass. I still need to check how `DataSelected` uses the position, including its chart point, to be sure it matches.

Tests should cover these cases:
- Load a long filter list, move to a late row, then load a shorter one without an error.
- Clicking an unticked box selects the row, and clicking a ticked one deselects it.
- Editing both cells of the first vertex row updates the polygon series.
- Deleting non-adjacent selected rows clears exactly those rows.